Several match tests set up a hit the same way. Each copies the steps that bowl a ball on off stump, wait for it to reach the striker, and trigger the bat hit. Only the swipe direction, elevation and bat speed differ between them. I want one shared way to produce that delivery, so the tests stay short and cannot drift apart.

In MatchSidesTests the caught-ball test does the whole delivery inline. It sets gm.MarkerPos, calls ReleaseTheBall, and steps up to 60 frames until the ball's z is within 0.5 of BattingStumps.z. Then it sets PreviousDirection, AngleOfElevationFromBat and BatSpeed and switches the ball to BAT_HIT. MatchRulesTests repeats those exact lines with different numbers. The only real inputs are the direction, the elevation and the bat speed.

I'll put a helper on the Stadium test class next to BattingStumps, because the delivery already depends on those pitch coordinates. It takes those three values and returns the BallMovement. Then this test calls it with Right, 35 and 19, and keeps its own loop that waits for a wicket. The marker and release points move into the helper unchanged, so behaviour stays the same. The caught assertion should still pass as it did before. The run test in MatchRulesTests switches over the same way, with 3 and 20.